Buying a medikit pack from the energy store has no test coverage. When the player can afford pack 1, the coins should be withdrawn and the medikits granted. When they cannot afford pack 2, the coins page should open and nothing should change. A regression here costs players coins or kits.

The services tests cover paid legends and other store flows, but nothing covers the medikit packs behind CrossSceneUIHandler.OnMedikKitsPackClicked. I want one test that walks both branches from the ENERGY store. The player starts with 1700 coins. Clicking pack 1 should leave 500 coins, so that pack costs 1200. It should set TotalMedikKitsCollected to 3 in PlayerPrefs. It should refresh the first coins counter to "500". It should report a withdrawal event carrying 1200.

Then pack 2, which the remaining 500 coins probably cannot cover, should open storeCoinsPage. It should leave both coins and medikits untouched. I check medikits through DAO this time, which also confirms that the DAO and PlayerPrefs views agree.

I check the report by its string contents, "Withdrawal" and "1200", so the test doesn't depend on the exact event type. I drive the clicks with the same "send" commands as the other tests so that the real UI handler runs. If any of these expectations fails, the handler itself will need a look.